When a box is built double-sided, the inner side of its front panel does not show from inside the box. The extra inside-facing quad meant for the front panel instead lands on the plane of the back panel, duplicating the back face's position and facing, so it adds nothing useful and may flicker against it. Looking out from inside an open or hollow box, the front wall is simply missing. The front panel should be visible from both sides, and every triangle should still wind the way its normal points.

In the doubleSided branch, the six extra vertices for the front quad negate the Z of bottomRight, topRight, bottomLeft and topLeft before transforming them, and give each a Forward normal. That moves the copy onto the back plane, facing -Z, which is where and how the back face already sits. So there are two coincident back faces and no inward face on the front plane. Negating Z does not change how a triangle winds relative to a normal along Z, because the Z part of the cross product is unchanged. The winding and normals are therefore already right for an inward face. Only the positions are wrong.

The fix is to use the same transformed positions as the outer front quad. I keep the Forward normal, the back face's vertex order and the mirrored UVs, and I add a comment explaining that intent. I am not flipping the winding of the outer quad or adding a separate back-side pass. Keeping one quad per side, with matching normal and winding, keeps lighting and culling consistent. The matrix is applied the same way as for the outer face, so rotated or scaled boxes follow along. Other double-sided faces in the same builder probably deserve the same check.

Nearby, the cooker door's side rails go to a negative height when the door is shorter than two rail thicknesses. So doorRailThickness becomes the smaller of 10 and a quarter of the door height, and the comment is updated. One sink cylinder also gets its full sink_depth, matching the other sink. A test should build the cooker at scale 1 and check that no triangle's cross product points along its normal, with a non-empty vertex list. This covers the short upper door's rails.